The pause-on-lost-connection handling in the room player misbehaves. A player who stops answering is never removed after the 30-second countdown; the host just keeps showing the waiting message. In a three-player game, the joiner who still answers unpauses itself every frame while the host is waiting on the other joiner, so it does not see the waiting screen. The ping can also stall while paused. Lobby list refreshes and authority hand-off also act on the wrong object or stack up handlers. Pauses should hold and release correctly, and stuck players should be dropped.

On the host, the ping loop adds unscaled time per identity. If the time is at least 0.5 it shows "Waiting for … to reconnect" and pauses. The `else if (time > 30)` branch can never run, because anything over 30 already passes the first test. Even if it did run, it only logs "KICK THE CLIENT". I'll cap the first branch at 30 so the countdown stops there. In the second branch I'll call `identity.connectionToClient?.Disconnect()`. The null-conditional covers a connection that has already gone away.

On the client, the ping-timeout branch pauses. Its `else` calls `GameManager.instance.UnPauseGame()` on every frame where the host answers. That undoes a pause the host sent through `UpdateDisconnectPage` about some other client, which breaks the three-player case. I'd rather not have the client track the host's pause state. Instead I'll remember whether this path paused the game and only unpause when it did, using a field next to `clientPingTime`. `StartPing` waits with `WaitForSeconds`. If the pause stops scaled time, which it probably does, the ping never finishes and the pause never clears. `WaitForSecondsRealtime` avoids that. A test should show one joiner stalled, the other joiner showing "Waiting for Bob to reconnect...", and both resuming once Bob answers again.

There are smaller problems in the same file. The leader adds `Room.GiveAuthority` to `OnClientReady` each time this code runs, so I'll remove it before adding it to keep a single handler. `UpdateClientList` stays subscribed to `GameNetworkManager.OnRoomPlayersChanged` after the object is destroyed, so I'll unsubscribe in `OnDestroy`. `NetworkLobby` has the same leak with `UpdateLevelProgression` and gets the same fix. The loop over `FindObjectsOfType<RoomPlayer>()` checks `roomPlayer.hasAuthority` but then calls `UpdateDisplay()` on itself, so it should call it on `roomPlayer`. What happens on the host after `Disconnect` still needs a look, including whether `clientPingTimes` drops the entry.